On a Movable, the vertical bounds leave out the collider's vertical center offset. Objects placed above or below a movable stack at the wrong height, and the selection gizmo draws in the wrong place when the object has a parent. Bounds and gizmo should both match the real, offset box.

getBottomBoundPosition and getTopBoundPosition work from t.localPosition.y plus or minus half of getWorldSize().y. They ignore centerYOffset, so any movable whose combined box is shifted vertically reports a bound that is off by that offset. The gizmo in OnDrawGizmosSelected already adds centerYOffset. It mixes spaces, though: it uses transform.position for x and z but transform.localPosition for y, so the cube only lines up when the parent sits at y zero. I'll add centerYOffset to both vertical bound methods, keeping them in local space to match how containers set localPosition. The gizmo y should use world position, because Gizmos draw in world space.

Subclasses that override these virtual methods still need a look, to check they don't add the offset a second time. Horizontal bounds probably need the same check against centerXOffset. A test should place a movable with a nonzero centerYOffset and check that top minus bottom still equals the world height, and that the midpoint equals localPosition.y plus the offset.